In the alert options menu, the handler shared by the "OpenHelp" menu item and the replay-training button is named as if it opens help. That misleads anyone reading the menu code about what the action does. The handler's name should describe the replay-training action. Behaviour must stay exactly as it is.

The item switch sends the "OpenHelp" id to SelectOpenHelp, and the click handler calls the same method when the target is replayTrainingButton. The method's comment says it restores normal game speed before the dialog closes. So a name about opening help does not match the button that drives it, which is the cause of the confusion. I am renaming the method to SelectReplayTraining and updating both call sites.

I am leaving the "OpenHelp" item id string alone. It is probably tied to menu data or configuration, so renaming it risks breaking the lookup. The method has no access modifier, which makes it private in C#, so these two calls should be its only users. A quick search is still worth doing. Nothing in the method body changes. A test should confirm that both the "OpenHelp" item and a replayTrainingButton click still reach the same handler, and that game speed is still restored when the dialog closes.